Exporting groups fails with a 500 whenever any group's parent row is missing, because its parent name comes back null. The export should succeed instead, sending such a group with no parent, so that one orphaned group does not block the whole export.

Today, inside the mapping loop, each group's parent is chosen by comparing Dlst.Under upper-cased against a chain of fixed names such as "EXPENDITURE ACCOUNT (DIRECT)". The comment already says that Under is null when the parent row is missing. In that case ToUpper throws, and the comment says GetExport catches it and returns a 500. So one orphaned group sinks the whole export. I want that group exported with a null parent instead.

I could switch to a null-tolerant comparison, for example a string.Equals call with OrdinalIgnoreCase. But every branch in the chain calls ToUpper on Under, so that would mean rewriting each one. A single null check placed ahead of the chain, which sets DataObject.GROUP.PARENT to null, covers every later branch and leaves the existing matches alone. The stale comment about the 500 needs rewording to match.

A test should export a group whose parent is missing and assert that the call succeeds and that group's PARENT is null. Another should check that a known parent such as "expenditure account (direct)" still maps to "Expenses (Direct)".